The reddot path matching is off. When a node's tag is matched against a path segment, the length compared is the separator index minus one rather than the segment's actual length, and the last segment (no separator after it) is not handled. Likewise, checking whether one path contains another never compares the other path's final segment, and it does not require a segment boundary, so "a" can match inside "ab/c". Path matching should compare whole segments exactly, including the last one, so that reddot lookups resolve to the right nodes.

In the tag check, the length passed to CompareSubString is path.IndexOf(SPLIT_CHAR, tagStartIndex) - 1. That is the separator index minus one, not a distance from tagStartIndex, so the length is wrong whenever tagStartIndex is not 1. When there is no later separator, IndexOf returns -1 and the length becomes -2. I'll take the separator index, fall back to path.Length when it is negative, and subtract tagStartIndex. That gives the true segment length in both cases.

ContainsOtherPath compares segments in a do/while that continues only while splitIndex > -1. The last segment of otherPath, which has no separator after it, is never compared. So "a/b" and "a/x" would agree as long as their first segments match. Instead of adding a separate check after the loop, I'll compute a segmentEnd inside the loop that falls back to otherPath.Length. I'll loop while startIndex <= otherPath.Length and guard the next IndexOf so startIndex never runs past the string. The final segment then goes through the same comparison path as the others.

Comparing segments alone still lets a prefix of a segment pass: "a" against "ab/c" compares "a" with the first character and succeeds. After the loop, selfPath must either have the same length as otherPath or have SPLIT_CHAR at index otherPath.Length. I'm assuming CompareSubString returns false when the range runs past selfPath's end, which I still need to check. If it does, indexing selfPath[otherPath.Length] is in bounds. The summary comment needs updating to match, and so does the tag comment.

Tests should cover:
- equal paths
- a proper prefix at a boundary ("a/b" in "a/b/c")
- a prefix inside a segment ("a" in "ab/c" is false)
- a mismatched final segment ("a/b" vs "a/x")
- a single-segment otherPath
- tag matching on a middle segment and on the last segment